The WDS notifications (acquisition, motor, HV, scan and timer updates) are meant to reach remote clients as callbacks of the control contract, but today the callback side does not describe them as operations. Every notification should arrive as a one-way callback so WCF clients actually receive them.

The notification interface in the E2H WDS PropertyBag namespace declares its methods as plain interface members with no OperationContract. WCF's contract description only counts members that carry that attribute, so these notifications are probably not callback operations of IWdsControl at all, and nothing delivers them over the channel. I mark each one OperationContract(IsOneWay = true) rather than leaving them as request-reply. A reply would make the server wait on every client for each frame, data or timer update. It would also risk blocking or deadlocking when a callback comes in while a control call is still in progress. None of these methods returns anything, so one-way costs nothing.

To test it, I extend the existing notify test, the one that checks a disconnect faults the channel. I load ContractDescription.GetContract(typeof(IWdsControl)) and collect the operations that are one-way and whose first message is Output. Then I assert that every IWdsNotify method name is among them. Written this way round, the test fails if a future notification is added without the attribute, or as two-way. It does not fail if the control contract has extra callbacks. Whether IWdsNotify and the interface I am editing are the same type, or linked through inheritance, still needs a look, so the name check covers both cases.